The launch-angle limits for the opening ball shot are hard-coded as 20 and 160 degrees inside GameStartShot. The same kind of literal gameplay tuning numbers are scattered across other scripts too, so adjusting them means hunting through code. These limits should come from the project's central tuning data, so designers can change them in one place.

GameStartShot clamps the aim direction. It computes the angle of shotPosition, negates it when y is below zero, and checks two ranges. If the angle is under 20 and at least -90, it returns a unit vector at 20 degrees. If the angle is over 160, or under -90, it returns a unit vector at 160 degrees. Otherwise it returns shotPosition unchanged. The 20 and 160 are each written three times as literals, so a retune could easily update one use and miss another. The other scripts are moving their speed, monster-count and block-size literals onto BaseData, so I'll use BaseData.minBallShotAngle and BaseData.maxBallShotAngle here as well. Those fields probably need to be added to BaseData or confirmed to exist, with values 20 and 160 so behaviour doesn't change.

I'm keeping the -90 split as a literal. It only decides which side of the downward direction an angle falls on, and nobody tunes it. While I'm in GetRadianFromAngle, I'll replace the magic 0.017453292f with Mathf.Deg2Rad. The existing comment already says the two are the same, so the comment can go. A test should check that angles of 19, 161 and -100 snap to the configured bounds, and that an in-range angle such as 90 passes through unchanged.